In the control property setters of the ServiceToolTestPlatform forms, the local that holds the event handler delegate is called value2. The name reads like a second copy of the setter's value parameter, but it actually holds the handler being unhooked from the old control and hooked to the new one. Anyone reviewing or debugging the subscription logic has to stop and work out what it is. The local should have a name that says what it holds. Behaviour must stay exactly the same.

Each of these setters, for example ComboBox4, ComboBox3, SaveUserValues, RT270InterlockText and RTARUInterlockTextUnit, follows the same pattern. It stores the handler method in one EventHandler local and reads the current backing field. If that field is non-null, it detaches the delegate with -=. It then assigns the new value to the field, re-reads the field, and attaches the same delegate with += if the field is non-null. The comments already explain why the delegate is kept in a single local: removal only works when the delegate equals one already on the event. The name value2 undercuts that explanation, because it suggests a second value parameter rather than the handler those comments describe.

I am renaming the local to handler in every setter that uses this pattern, in this file and in the other form that shares it. I am not touching structure, null checks or ordering. Pulling the pattern into a shared helper might look tempting. However, each setter binds its own handler to its own control, and some carry MethodImpl Synchronized. A rename keeps the risk at zero, and it still fixes the readability problem. Every use within a setter has to change together, both the -= and the +=. Otherwise the code either will not compile or will refer to the wrong name. The name handler does not appear to clash with anything in these setters, but I should confirm there is no field or parameter with that name in scope.

A test should check that behaviour is unchanged. Replacing a control should leave the old one no longer raising the handler and the new one raising it exactly once. Assigning the same instance again should still leave a single subscription.